The password-reset form has some small inconsistencies that make it harder to read and maintain. The click handler for the "确定" button is still named as though it handled registration, so anyone tracing the button's wiring is misled. Members of the helper namespace are written out with their full Administration.helper prefix in some places and with the short name in others. The countdown label also calls ToString on a value that is already a string. The form should behave exactly as it does now, but read consistently, with the handler named after the button it serves.

In this form, the "确定" button is btnSure, yet its Click event is wired in the designer section to btnRegister_Click. The handler resets the password: it sets resetPassword.timestamp before reading the fields for signing, builds a SortedDictionary that includes appKey, and posts to Public.urlRegister. So the name is misleading. It probably comes from copying the registration form, and it reads as though this form registers users. I'll rename the handler to btnSure_Click to match the control. The designer hookup has to change in the same edit or the build fails. I should also check for any other reference to btnRegister_Click in the form's partial files.

The sign-and-post code mixes full Administration.helper.Public and Administration.helper.Struct qualifiers with the bare Public (for IsPhoneNumber and GettimeStamp). Since the short names already compile here, the helper namespace must be in scope. Shortening urlRegister, appKey, SHA and GetSignContent to the same form changes nothing at runtime. I'm tidying other forms at the same time in the same way: shortening Json.* qualifiers, renaming the loginTypeTwo variables to reply, fixing a misnamed cmbAddressProvince_KeyPress, and normalising GenerateLabel's parameters. A file-by-file effort keeps each piece reviewable.

In the countdown thread, the Action<string> lambda does x.ToString() + "秒后重试". x is already a string, so the call adds nothing. Dropping it leaves the text the same. I'll leave the marshalling through btnGetVerificationCode.Invoke and the 60-second background thread alone.

There is no behaviour change to test, so verification is a build plus a manual run. Clicking "确定" should still trigger the reset request with a fresh timestamp and a signature that includes appKey. Requesting a verification code should still show the countdown text ending in "秒后重试". What matters most is that the designer wiring and the renamed method stay in step, and that no shortened name now resolves to a different type because of some other using directive. That's worth checking in the file's imports.